On the make-payment page, the recipient picker opens with no title, so users are not told what they are choosing from the list. It should be labelled "Select Recipient" so the purpose of the selection is clear when the picker appears.

MakePaymentPage builds its recipient picker with the parameterless CustomListPicker constructor, so the picker has no heading of its own. The LoadingView on the same page already takes its label ("Loading") through its constructor, so the natural fix is to pass "Select Recipient" to the CustomListPicker constructor as well. That keeps the text next to the field declaration, with no need to set it later in the page's setup code. I still need to check that CustomListPicker has, or gets, a constructor that takes a title string, and that it shows the title. Other places that use the parameterless form should keep working.

While I'm in this file I'll remove the usings for RenraRix.CustomExceptionHandle, RenraRix.Interfaces and RenraRix.Views.PaymentFlow.AddPaymentPages, which probably aren't used anymore. The build will confirm that. A check should make sure the picker opens with the "Select Recipient" title and that choosing a recipient still works.